In the camera sizing code, the boolean named `sizesAreDifferent` is true when the two sizes are within 5 units of each other. The name means the opposite of what it does, which makes the wide 4:3 special case and the final size choice confusing. Rename it so the name matches its meaning, with no change in behaviour.

The flag is set by comparing the absolute difference between `smallestSize` and `maximalPossibleSize` against 5f with `<`. It is therefore true when the sizes are close, not when they differ. The code that uses it reads backwards. The really-wide 4:3 check requires `!sizesAreDifferent`, which really means the sizes are far apart and the smallest is below the maximum. The final assignment keeps `smallestSize` when the flag is true and otherwise switches to `maximalPossibleSize`.

Two fixes are possible: invert the comparison, or rename the variable. Inverting the comparison would force me to flip both uses as well, and it risks changing behaviour. Renaming to `sizesAreClose` leaves every comparison and branch as it is and makes them read correctly. This is a local variable, so only its declaration and its two uses change. Nothing outside the method needs to change. The outcomes for `AppState.unnormalDevice` and `orthographicSize` stay exactly the same, so no new test is needed. Any existing checks on camera size should still pass unchanged.